In the date-picker calendar, changing the month or year combo with the keyboard (arrow keys, typing) leaves the day buttons showing the previous month. Only other ways of changing the selection redraw the grid. The calendar should redraw right after a keyboard change so the day buttons always match the chosen month and year.

The calendar is built by MontaCalendario. It starts from the weekday offset, walks l_data_aux2 one day at a time while still in the month, and writes the day number into cmd_dia and enables each button. Nothing reacts to keystrokes on cbo_mes or cbo_ano, so a keyboard change to the selection never rebuilds the grid. I'll add KeyUp handlers on both combos that just call MontaCalendario. I pick KeyUp over KeyDown because by then the key has already moved the selected index, so the redraw reads the new month or year. The handlers carry no Handles clause, so I still need to check that the form's designer wiring hooks them to the combos. The same applies to the KeyDown handlers going into the other forms that call TeclaFuncao.

While I'm in the loop I'll qualify Day as DateAndTime.Day. The bare name is probably ambiguous in this form's scope. Keys that don't change the selection, like Tab or Shift, will trigger a harmless redraw. I still need to check that MontaCalendario clears and disables the buttons from the previous month. A test should pick a month with the arrow keys and check the first-day position and the last day number shown, including February in a leap year.